Three things misbehave in a single play session. First, when a save is reloaded through a scene change in the same run, the seconds already played are counted twice in the saved play time. Second, while the player drags a driver out of a gang car and later exits, the driver figures can stay visible when they should be hidden. Third, if the radar's or car radar's tracked list holds an empty entry, the remaining markers can end up pointing at the wrong objects. Each should behave correctly, and the job tests should cover each case.

On load, GameControllerScript sets PlayerScript.additionalTime straight from the save's _additionalTime. That save already includes the seconds played so far in this run. Time.time keeps counting from launch across scene loads, so when the played total is later taken from additionalTime plus Time.time, those seconds are counted twice. The fix subtracts Time.time at load. I'll pin it down by extending the existing save test. The first part leaves about 1.02 seconds saved. I then launch, wait 10, call SaveGame(false), load scene 0, wait 10 more and exit. The last save should read about 21, rounded to one decimal place. Without the fix it comes out near 31.

For the carjack, PlayerScript deactivates _CarGangedNav before it checks for a seated driver. Plain GetComponentInChildren<DriverScript>() skips inactive children, so the check finds nothing. The drag-out path and the later hiding of the drivers then misfire. Including inactive objects (passing true) in both places fixes it. In the carjack test I'll assert that "DriverInCar" is gone while seated and that "Driver" is gone after exiting. These names are probably the driver objects of the two cars, which I should confirm in the scene.

RadarScript and RadarCarScript place borderObjects[i] by looking at trackedObjects[i]. That only works if both lists line up index for index. A null tracked entry probably gets no marker in createRadarObjects, which I still need to check. After that entry every marker is paired with the wrong object, or the lookup hits the null. Each marker is parented to the object it tracks, so I'll aim it at borderObjects[i].transform.parent instead. That drops the pairing by position rather than filtering nulls in a second place. In the radar test I'll insert null at the front of both static lists, recreate the markers for Radar and MAX, wait 0.1, and check two things. The CarRadarPoint marker should still sit 10 units from Radar toward the objective. TaxiNav's last child should sit 10 units from MAX toward TaxiNav.

Alongside this, WalkinPersonScript gets null guards on bloodParticleSystem. It also gets a fresh distance check inside the wait loop, deactivation after the two-minute timeout, and the collider left off when the gang member is dead. Those are covered by a separate fight-rules test, not by the job tests.